Several places check squawk and volume alert settings by comparing against the raw number zero, either through an int cast or a bare `> 0`. These checks should be written against the named "off" values of those settings. That way the intent is readable and the checks stay correct if the enum values are ever renumbered.

In this file, squawk gating casts `_options.Squawk` to int and compares it with 0. Inside-market update queuing casts `BidOfferAlertSettings.VolumeAlertMode` to int and tests `> 0`. Both rely on "off" being the zero member. They read like magic numbers, and they would quietly break if the enum ordering changed. I'll compare against `SquawkMode.Off` and `VolumeAlertMode.Off` directly. The squawk check becomes `!=` Off, and the volume check becomes `> VolumeAlertMode.Off`. The volume check deliberately keeps "greater than" rather than "not equal", because that is the existing semantics. Using `>` still assumes that every active mode is ordered above Off, so I should probably check the enum declaration to confirm that.

The same `VolumeAlertMode > 0` pattern shows up in the trade-sound and volume-control code for volume at price, volume in time, smart, fixed-profile and auto settings. It also appears in the `== 0` check that sets state -1. Those all need the same treatment so that nothing still depends on raw numbers. Behaviour should not change. A test should confirm that squawk events are still skipped when squawk is Off, and that inside-market updates are still queued when only a volume alert mode is active.